On the player's page of the album, the extra picture stays locked for the rest of the session if the album was opened before the four happy-ending illustrations were all owned. Reopening that page after unlocking them should show the real thumbnail and let the picture be opened.

When Selecthero shows the player's page, CGBtns[7] only gets an onClick listener for "illust14" once items 60003, 60006, 60009 and 60012 are all owned. The else branch probably swaps in the lock thumbnail and disables the button, which matches the state the test expects, AlbumSumnailLock[25] with the button disabled. The unlocked branch never reverses this. So once the page has been shown locked, unlocking the four endings and coming back leaves the button disabled, still showing the lock sprite.

Rather than loading the thumbnail again by name, I keep the sprite the button starts with in a field, m_sprExtraCG. I capture it during setup before the first Selecthero call, since that call can already overwrite it. The unlocked branch then puts that sprite back and re-enables the button. A test should open page 5 locked and check the lock sprite and the disabled state. It should then unlock the four items, switch to hero 1 and back to 5, and check that the button is enabled and no longer shows AlbumSumnailLock[25].